The DataArrayKind enum in SeriesCalculator uses meaningless member names (a, c, d, e, f). Only Y is descriptive, so code that switches on or checks the kind is hard to read and easy to get wrong. The members should carry names that say which data array each one stands for.

In this file, the IsPointData property compares the kind against DataArrayKind.f. The switch that turns a kind into its name maps a, Y, c, d and e to "X", "Y", "Y1", "Y2" and "Y3", and its default returns "PointData". The doc comments on the enum already say what each value means, so the names are the only problem. I am renaming the members to X, Y1, Y2, Y3 and PointData and keeping their numeric values 0 through 5. That way any stored or cast integer still means the same thing. Adding a lookup table or comments at each use would leave the cryptic names in place, so renaming is cleaner.

Every reference has to follow the rename. That includes the ChartDataArray constructions in the series constructor. The runtime helper method a(), which returns m_isWeb, also gets the clearer name IsWeb, and its caller in the property-filtering code changes with it. The enum is internal, so outside callers should not break, though reflection or serialization by name still needs a look. A test should check that the kind-to-name strings and IsPointData behave the same as before.